When a held or layaway bill that has a member attached is recalled on the POS sale screen, the member's visit count (and points) does not show as it does after picking the customer directly. Recalled bills should display the member with their current visit totals, so cashiers see the same customer information either way.

Recalling a bill sets m_POSHOriginal from the stored POSH, sets m_POSH to the bill, marks IsStartMake, picks the last POSD, then recalculates and raises change notifications. The customer on the loaded bill probably carries only what was stored with the bill, not the live sale totals that SetCustomer attaches. So lblCustomerVisit shows a stale or empty count after recall. I plan to refresh Customer.CustomerSaleTotal from DLMember.GetSaleTotal for the bill's Customer_CODE right after the bill is assigned and before Recalculate and RaiseAll. That reuses the lookup without calling SetCustomer itself, which might reset other bill state. If the lookup returns null, the existing total is kept. The refresh is also skipped when m_Store is null.

For the test, I'll extend the layaway scenario. It sets customer 9999999999 before scanning the item, holds the bill, and recalls it with action 100381. Then it asserts that lblCustomerVisit equals the number of PB_POSH rows for that customer code. That number is probably what GetSaleTotal reports as visits, but I still need to check that.